Pressing Ctrl+Insert on a data row of the list grid fails when the current cell is empty or holds no value: the handler tries to copy it to the clipboard and errors. Copying an empty cell should quietly do nothing instead of failing.

Two key handlers in this form treat Ctrl+Insert (with no Alt or Shift) as "copy the current cell". They mark the key handled and suppress it. Then, whenever grid_lista.Row is above the header row, they call Clipboard.SetText with grid_lista[Row, Col].ToString(). If the cell is null, the ToString call throws. If the cell holds an empty string, Clipboard.SetText rejects it, since it does not accept null or empty text. Either way, the user gets an exception just for pressing the shortcut on a blank cell.

The fix is to extend the existing Row > 0 guard in both handlers. Running the cell through Convert.ToString turns a null into an empty string, and string.IsNullOrEmpty then skips the copy in both the null and empty cases. I would rather guard than wrap the call in try/catch, because catching would also hide real clipboard failures. A test should check that Ctrl+Insert on a null cell and on an empty cell raises nothing, and that a non-empty cell still reaches the clipboard.